Several MonoBehaviour scripts are cluttered with noise. They use redundant casts such as `((Component)this).guiText` and `(object)` on `print` arguments and `yield return` values, qualify calls as `MonoBehaviour.print`, and sometimes spell out `UnityEngine.` on type names. We want these scripts to read like ordinary hand-written Unity C# so they are easier to maintain. Behaviour must stay exactly the same.

This script scales and fades a `guiText`. `OnEnable` resets `sizet` and alpha when `ned_resize` is set, `Update` positions and sizes the text from the screen dimensions, and the `Naezd` coroutine shrinks `sizet` and raises alpha over 20 steps. Every access goes through `((Component)this).guiText`. Logging uses `MonoBehaviour.print((object)...)`, and the coroutine yields `(object)new WaitForSeconds(...)`. A MonoBehaviour already is a Component, so the cast adds nothing. `print` is inherited, so the class qualifier is unnecessary. `WaitForSeconds` converts implicitly to `object` inside an `IEnumerator`. I can drop all three without changing what gets called.

I'm leaving the odd chained assignments alone, for example `color.a = a = (float)num` and the throwaway `color2`/`color3` locals. Tidying those is a separate and riskier rewrite, and this pass covers only the redundant casts and qualifiers. The same cleanup applies to the other scripts in the set: `guiTexture`, `transform.root`, `GetComponent`, and `UnityEngine.`-qualified field types. In one place I'm swapping the literal 57.29578f for `Mathf.Rad2Deg`. Where a cast still sits on `transform.root` before `.guiTexture`, it is harmless. There is nothing new to test. What matters is that the scripts still compile against the project's Unity version and that fades and layout look the same in play mode.